The last group of internal static helpers in this Windows class (the text-formatting one, the record fetch, the double-click wiring, the cursor lookup, the stream byte read and the table-collection accessor) sits one indentation level deeper than the rest of the class. That makes them look nested inside the preceding member, which misleads anyone reading the file or reviewing changes to it. Please bring these methods, their braces and their doc comments in line with the class's normal member indentation. Behaviour must not change. Similar stray indentation in the managers and the media manager should get the same cleanup.

At the bottom of the class, after the closing brace of the member before them, six internal static methods start: ႳႠ, ႳႳ, ႷႰ, GetCursor, ႥႨ and ႷႨ. Each signature sits at six spaces, while the class's closing brace sits at two and its other members presumably at four. The bodies are shifted by the same extra two spaces, and so are the summary comments on ႳႠ and GetCursor. Each method switches on key2 ^ key1. ႳႠ has two cases: 69 formats the text and 70 concatenates the value. Each of the other five has one case, and every default arm spins in an empty while loop. A reader scanning the file sees methods that appear to belong inside something else, so this is purely a readability and diff-noise problem.

The fix is to move every line of these six methods two spaces left, declarations, braces, switch labels and doc comments alike, so the signatures sit at four spaces directly inside the class. I am not renaming anything, not even the unclear Georgian-letter names. I am also not reordering members or touching the switch bodies. Doing any of that would mix a semantic change into a whitespace pass and make the result harder to verify. Every case value, every return expression and the default arms stay exactly as they are. The event subscription in ႷႰ and the Cursors.Hand return in GetCursor stay as they are too.

The same drift exists in other files. In one manager, SelectRows, FormatString, GetRecords, CloneDataSet and the amulet helpers are indented with stray spaces in front of tabs. In another, EncodeString, GetTableSchema, GetSchema, FormatCommand and GetTableContainss sit far to the right. In the media manager, GetMaxImageNumber, GetMaxSequence, InsertRecords and UpdateDefaultImage use tabs where the file otherwise uses spaces. I normalise each to its own file's prevailing style: tabs where the file uses tabs, spaces where it uses spaces. I don't force one style across the project. One manager also gains a using for SolnoVan.Helper. That one is not whitespace, so I need to check that it resolves and that nothing becomes ambiguous.

Whitespace can't change compiled behaviour in C#, so the build must succeed and existing tests must pass unchanged. The most useful check is a whitespace-insensitive comparison of each touched file against its previous state. For every file except the one that gains the using, it should come back empty. If a test is wanted at all, it would pin ႳႠ returning the formatted string for key pairs XORing to 69 and the concatenation for 70. It would also pin GetCursor returning Cursors.Hand for 81, which guards against any accidental edit to the case labels during the reflow.